The two small formatting helpers used when the program dumps an object's state are named with single letters, F and B. Someone reading the Show method has to scroll up to learn that one rounds a float to two decimals with the invariant culture and the other turns a bool into "1" or "0". Please give them names that say what they do, so the state-dump line reads on its own. The printed output must not change at all, because anything comparing these lines would break if even one character moved.

Today Show builds one line per GameObject: name, position x and y, z rotation, and x scale, each passed through F. It then appends alpha and sorting order if there is a tk2dSprite. It adds playing flags for AudioSource, ParticleSystem and tk2dSpriteAnimator, and the enabled flag for tk2dButton, each passed through B. It ends with drag and collider flags. F rounds to two places, adds 0.0, and formats with "0.00" under CultureInfo.InvariantCulture. B maps true to "1" and false to "0". The logic is fine. The single-letter names are the only problem, and they sit right beside Number, which already has a descriptive name.

I'll rename F to Rounded and B to Bit. Rounded says what happens to the value, and Bit matches the 1/0 output better than something like Flag or YesNo would. I'm not changing the bodies. That includes the odd-looking + 0.0, which is probably there to normalise negative zero or widen to double before formatting. Touching it would risk changing the text, and that is outside this request.

The call sites to update are all inside Show: four Rounded calls in the base line, one for alpha, and six Bit calls. I still need to search the rest of the file, and anything else with access to these private static helpers, for other uses of F or B, so nothing is left calling the old names. The compiler will catch any I miss, since the old names will no longer exist. A generic name like Rounded could also collide with an existing member. That needs a quick check too.

No behaviour changes, so a test only needs to pin down that Show's output is character-for-character the same as before. It should cover a negative value near zero, which is where the + 0.0 matters, and values that round at the second decimal. It should check a component present and absent, and both true and false flags, including the collider case where BoxCollider is missing and the null-conditional yields false.